The ranking list panel assumes the grid already holds a row for every entry the server returns. When the response has more entries than existing rows, filling the list breaks. When it has fewer, stale rows from an earlier list stay visible. The panel should show exactly the returned entries, correctly laid out.

Right now the loop runs over obj.rank.Count and takes m_rankGrid.transform.GetChild(i) directly. It then calls SetRankInfo with data from obj.realrank[i]. If the grid has fewer children than the rank count, GetChild goes out of range. If it has more, the extra rows keep whatever they showed before. The panel already has a rankControl prefab, so I'll grow the grid on demand. When i reaches childCount, I instantiate the prefab, parent it under the grid and reset localScale to one. NGUI reparenting can otherwise leave the scale off. That is better than destroying and rebuilding every row on each refresh, because existing rows get reused.

Each used row is activated. Every child past obj.rank.Count is deactivated. Then I call m_rankGrid.Reposition() so the layout matches the new set of rows. The loop still bounds on rank.Count but indexes realrank, and that mismatch probably needs a look. A test should cover three cases: a first load with more entries than rows, a shrink to fewer entries that leaves the extra rows hidden, and a refresh with an empty list.